The game client's download size is hardcoded as a raw byte count in the file-check screen's download hint, and the same figure is written out separately on the Play page. Show one consistent download size everywhere, so that a change to the client package cannot leave screens disagreeing.

GameFileCheckScreen builds the "FilesDownloadHint" text from Loc.Size(11_174_536_080) and Loc.Size(GameSetupService.RequiredSpace). The required space already comes from a named source. The download size is a bare literal. The Play page's size hint and its downloaded-of text each repeat the same number as 11174536080L, and other figures are hardcoded as well: step count 5 and verified-file count 169. If the client package changes, someone has to find each copy by hand.

I will bring these facts together in one plan type, GameSetupPlan, with DownloadBytes, StepCount and ClientFiles. Each screen then reads from it. I am not adding the download size to GameSetupService, because that is a service and this is static data about the plan. In this file I only swap the argument. The output stays the same as long as DownloadBytes equals the old literal. A test should check that value and that the formatted hint text is unchanged.